Test scripts simulate an incoming deep link or referrer keyword by calling engine bridge internals by name, such as AppStartBridge.HandleOpenURL and AppStartBridge.OnReferKeywordReceived. That ties tests to internal method names. Test authors want short, dedicated script commands for opening a URL and delivering a referrer keyword.

Right now the GameRun script drives deep links through "call AppStartBridge.HandleOpenURL <url>" and referrer keywords through "call AppStartBridge.OnReferKeywordReceived <word>". Tests then depend on the bridge's method names. If the bridge is renamed or its entry points change, every test that calls them by name breaks. A generic "call" also says nothing about the intent. I want to give the script runner two verbs, "open <url>" and "referrer <keyword>", so tests describe what the platform does rather than which method handles it. The new verbs should probably still go through the same bridge entry points underneath.

The argument after the verb has to reach the bridge unchanged. URLs such as "app://reward?coins=50;coins=60" and "app:nohost?code=1" contain ';', '?' and '=', so the runner must not split or trim them. Once the runner supports the verbs, the deep-link and referrer tests switch over. Their existing assertions pin the behaviour. The reward comes through as "[coins, 50,60]". Home is logged. Nothing mentions nohost. The referrer keyword reorders the chapters as before.